The Rating control cannot be used inside a DataGridView. We want a rating column whose cells open the star editor with the cell's current value and write the edited stars back to the cell. Grids of rated items need in-place editing, not a separate form.

Today the Rating control works on its own, but the grid has no column type for it. The grid's editing model needs three pieces: a column, a cell that knows how to load and read back its value, and an editing control. The editing control has to implement IDataGridViewEditingControl so that BeginEdit can hand it the value and EndEdit can pull the value back. The simplest route is to make Rating itself the editing control. Writing a separate wrapper control would mean keeping two star renderers in sync. Rating therefore needs a Dirty flag the grid can read. The column, probably in a RenraRia.Grid namespace, takes the star count, a boolean and the star colour, and passes them on to the editor it hosts.

Some edge cases still need a look. A null or DBNull cell value should load as zero stars. A cell value outside the star count should be clamped. The editor must report dirty when the user clicks, so the grid commits the change. The test should build a one-column grid holding 3, with AllowUserToAddRows off, and show the form. It then begins an edit, checks that the editor is a Rating reading 3, sets it to 5 and marks it dirty. Last, it ends the edit and checks that the cell now holds 5.